Staff have no way to print the receipt that is still open so they can hand the customer a copy before paying. We need to print the ongoing receipt on the receipt printer, clearly marked as not being a receipt, and have that print recorded in the journal.

The class already prints slips and tickets: it looks up the receipt printer with ReceiptPrinter.GetReceiptPrinter, suspends the cash drawer watchdog, waits for the printer queue and builds a ReceiptDocument from a template. Nothing prints an open receipt. I'll add PrintOngoingReceipt(ReceiptEntry). It returns early when there is no printer name and writes a journal entry first through WritePrintingOngoingReceipt. Then it reuses AddPrintFields, AddReceiptFields and AddVatSummaryFields, so the content matches a normal receipt. The only differences are a separate "_ongoing" template, the "Ej kvitto" title and PrintNonReceipt.

Reusing the receipt field builders is better than a new PrintSlip row list, because VAT summary and customer name stay the same as on real receipts. The watchdog must be resumed in finally even if loading the template throws. Each printer type needs its ongoing template file, and WritePrintingOngoingReceipt needs checking. A test should confirm nothing prints or journals without a printer, and that the watchdog resumes after a failure.